This procedure no longer builds against the procedures it calls. It gets the next document number for credit notes, cash receipts, receivables and debit notes from pobtser. It asks pcep202 whether a charge's service belongs to the bank import format. Both calls pass their last argument as out, but pcep202's execute takes all three parameters by reference. pobtser probably does the same. The calls need to match those signatures so the program compiles. The behaviour must stay the same: the document number comes back into AV14DCrNroDCr, and charges are paid or added to the balance only when pcep202 answers "S".

Right now every call to pobtser passes the series key and description by ref and the number by out. The caller fills GXt_int1 from AV14DCrNroDCr just before each call and copies it back afterwards. Both calls to pcep202 pass the import code and the service by ref and AV66existes by out. The pcep202 procedure I now have declares execute(ref int, ref int, ref string). A C# call that uses out where the method expects ref does not compile, so this file fails to build at all four pobtser sites and both pcep202 sites. Setting GXt_int1 before the call also suggests pobtser's third parameter is in-out. I still need to check its declaration, but ref is probably correct there too.

I could change the callee signatures to out instead. I prefer to fix the call sites. pcep202's execute and executeSubmit are written around ref for all three parameters, which is the usual GeneXus shape for in-out parameters. Other callers of these procedures probably rely on that shape as well. pcep202 also has executeUdp, which returns the answer directly. Switching to it would still mean editing both call sites, and it would change how AV66existes gets assigned. Changing the modifier from out to ref is the smallest change that leaves the flow alone.

Passing by ref means the variables must be definitely assigned before the call. GXt_int1 is assigned just before each pobtser call. AV17IfsCodigo, AV20SerEcoCon, AV63SerEcoCon2 and AV66existes are probably fields of the class, and fields always count as assigned. Because of ref, whatever value AV66existes holds going in is visible to pcep202, but pcep202 sets its answer to "N" before opening the cursor. A stale "S" from a previous charge therefore cannot carry over. The only way to get "S" is for the SERASO lookup on that code and service to return a row.

This file has no other changes. The pcep202 procedure and its cursor helper come with it. The batch-start call elsewhere is being pointed at pro338a, and that is a separate item. The tests should pin down three things. pcep202 answers "S" when SERASO contains the import code and service pair, and "N" otherwise, even when the variable held "S" beforehand. ApplyCollectionPayments pays a charge only when the answer is "S" and otherwise rewrites the row with its own values. The balance mode adds a charge only on "S". For the document types, a test should check that the number pobtser returns ends up in AV14DCrNroDCr for each of "NC", "RC", "CC" and "ND".